The casting transaction report (Reports/GetCastingTransaction) and the stock transaction report (Reports/GetStockTransactionReport) need a check on their running balances when quantities are large and fractional. Today the test only covers small whole numbers: 20, 10 and 5 for a casting, and 100 for a single GRN. It never checks a balance that goes below zero or a receipt in the tens of thousands with three decimals. Each report's BalanceQty should carry exact decimal values, to the thousandth, in document order, including negative casting balances, because stock decisions depend on those figures.

The existing report test builds a casting with an entry and two invoices, plus one GRN for a purchase item. It then reads BalanceQty as a double and compares it with whole numbers. Those values are small enough that any rounding, float accumulation or narrow column type inside the report queries would never show. I probably need to look at how the casting and stock report procedures compute and type the running balance, whether as float, as a fixed decimal with too little scale or precision, or with an unsigned or integer intermediate. The fix belongs wherever that turns out to be.

To make the test catch this, I add data that pushes both balances to sizes and signs they have not reached before. A third invoice of 54326.123 against the casting takes the balance from 5 to -54321.123, so it crosses zero and carries three decimals. For the item there is no route that creates a second GRN, so the test inserts one directly, dated four days back and inside the 30-day window, with 54221.123. That lands the balance at exactly 54321.123. Mirroring the magnitude on both reports keeps the expected numbers easy to check by hand.

The assertions switch from double to decimal. Comparing 54321.123 as a double would hide exactly the precision loss I want to expose. The item check also changes from Single() to an ordered sequence, because the report now returns two rows and their order and cumulative balances both matter: 100 and then 54321.123. The document numbers are asserted in order too, so a row sorting wrongly by date also fails. If the report still returns float-typed columns, casting to decimal may still pass after rounding, so the report's column types need a look alongside.